The history detail window still draws its close button, difficulty stars, content-type badges (adventure, battle, negotiation) and item icons through old icon identifiers that the rest of the UI is moving off, so it probably no longer builds alongside the other windows. It also decides whether the biography quest is already accepted by checking one fixed quest, whatever officer is open. The window should use the current system button and icon sets like its sibling windows, and the quest check should follow the history quest that belongs to the officer being viewed.

Right now the window passes MgrIcon.BTN.CLOSE to IWBtnBtnR for the close button. It passes MgrIcon.CATEGORY.RENKETSU for each difficulty star, BOUKEN, BATTLE and NEGO for the three content-type badges, and ITEM_WEP, ITEM_ARM and ITEM_AMU for the weapon, armour and card-book item icons. The neighbouring windows I am touching in the same pass (the Hangame info, info detail, information and invest windows) are being moved to (int)E_SYS_BTN.CLOSE and E_SYS_ICON values. This window has to move with them, or it will probably stop compiling once the old MgrIcon groups are gone.

The mapping is mostly one to one. The close button becomes (int)E_SYS_BTN.CLOSE. The difficulty star becomes E_SYS_ICON.QUEST_DIFFICULTY. The three badges become GEN_ADV, GEN_BTL and GEN_TRD. I cast to int at each call because the icon slot is an int. The item branch already stores the id in an int local before building the IWIconSpr, so the cast goes there. I could add a small helper that maps the old categories to the new ids, but that would keep the old names alive in this file, and the sibling windows cast inline. Matching them keeps the migration uniform and easy to grep.

The item icons are the one place where the new set is coarser. I don't see separate weapon, armour and amulet icons in E_SYS_ICON, so all three item kinds (WEP, ARM, CARD_BOOK) take E_SYS_ICON.MENU_ITEM. The existing comment on the card-book branch already says only one amulet-style icon exists, so sharing one generic item icon is the expected result, not a regression I should hide. I'll leave the three switch cases separate so distinct icons can return later without reshaping the code. The 30-pixel width and positions stay as they are.

The other fix is the biography-quest check. It calls MgrGVPlayer.QUEST_LIST.Find(QUEST_QUEST.OTORI), a single hard-coded quest, so every officer's history page asks about the same quest. The officer's album info is at hand as sInfoAlbumOfficer, and it carries HISTORY_QUEST_ID. Passing that makes the "already accepted?" branch depend on the officer being shown. I still need to check how HISTORY_QUEST_ID is filled for officers with no history quest. If it is zero or unset, Find probably returns null, and the code then falls into the not-accepted import path. That path needs a look to confirm it behaves sensibly in that case.

Some behaviour must stay the same. The star loop keeps drawing one star per difficulty point at nDifX + nDifW * i, and zero or a negative nDif still draws nothing. The badges still advance nContentTypeX by the 23-pixel width plus the span after each of the first two. The close button keeps its SLAVE child type and centred offsets. Only the sprite identity changes. I also need to search the rest of the project for other uses of MgrIcon.BTN, MgrIcon.CATEGORY and QUEST_QUEST.OTORI, since more files change in this pass and any stragglers will break the build.

A test should open the history detail for an officer and confirm that the close button and each sprite resolve to the E_SYS_BTN / E_SYS_ICON ids above. It should check that the star count equals nDif for positive values and is zero otherwise. It should check that all three item kinds show the MENU_ITEM icon. For the quest check, it needs two officers with different HISTORY_QUEST_IDs, one whose quest is in QUEST_LIST and one whose quest is not, so that the accepted and not-accepted branches each run for the right officer.